In the rail jeep ride, the XP bar behaves oddly when an award takes it past 100. It should wrap exactly once and give exactly one Sunga. A point lost to a broken windscreen in between should stay lost, not be restored by the wrap.

The rail jeep test already checks that an award of 30 leaves XPBarNoAmount at 68, but nothing covers what happens beyond 100. The overflow path probably mishandles this case. It may wrap more than once, hand out extra Sungas, or rebuild the bar from a stale total so that the windscreen penalty sent through AwayTweenerFinished gets undone. Other award paths are being tightened as well, for example the trapped animal now adding to AwardCalc with += instead of overwriting it, so the rail jeep's accounting needs the same care.

I'll fix the wrap logic in the main loop, not special-case the rail jeep. The test should then drive the whole sequence. It records SungaAmount, awards 40, fires the award and away tweeners together, then awards 1. It asserts the bar ends at 8 and SungaAmount rose by exactly one. That pins down both the single wrap and the lost point staying lost.